The program tests for the Raman and IR conversion screens repeat the same steps again and again: open the screen, pick the units, type the value, press Compute, read the result label. Four tests carry their own copy of this, and one even builds its own local helper for it. A stray unused import and a redundant screen-opening call add more noise. Each test should read as its inputs and expected result and nothing more, with every assertion kept as it is today, so that new conversion cases are cheap and clear to add.

Today `RamanConversionGivesTheShiftAndTheFormula`, `IrConversionTurnsNanometresIntoWavenumbers`, `ExportWritesTheParameterAndResultLines` and `ConversionsFollowTheirUnitBranches` each drive the compute screens by hand. On the Raman screen that means setting `cmb_WaveLength_Ex` to 532, `cmb_OrgUnit`, `tb_OrgValue`, clicking `btn_Compute` and reading `lb_ResValue`. The IR screen is the same without the wavelength. The last test already shows the helper I need, a local `Func<string, string, string, string>` named `convert`. But it only lives inside that one test and always sets `cmb_ResUnit`.

I'll lift this into two private methods on the test class, next to the existing screen-setup helper. `Raman(value, unit)` fixes the 532 nm excitation, because every Raman case here uses it. `Ir(value, from, to = null)` sets `cmb_ResUnit` only when a target unit is given. Both return the text of `lb_ResValue`. I prefer an optional target over always passing one. The plain nm→cm⁻¹ and µm→cm⁻¹ tests never touched the result unit before, and I want them to keep exercising the screen's default rather than quietly start forcing it. The doc comment should say that without a target the conversion goes into the first unit offered.

The risky part is that the helpers hide the screen object, and some tests still need it afterwards. The formula assertion reads `lb_SolutionFormula`, and the export test clicks `btn_Export` on the same screen it just computed on. For the formula I'll look the label up from `_main`. That probably works because `Ui.Find` searches the hosted screen's controls through the main form, but I should confirm that `Find` walks descendants and that no second control has that name. For export I'll call `Ui.Screen<HwBcBsTrans>(_main)` again. That is only right if `Ui.Screen` brings back the same instance with its state intact. The log test already depends on that: it reads the 785 nm line after fetching the screen anew. That also means its separate first `Ui.Screen<RamanBcBsTrans>(_main)` call does nothing, and I can drop it.

There is one edge case in `ConversionsFollowTheirUnitBranches`. The µm→cm⁻¹ case used to set the target explicitly. Now it will use the default, which only holds while the IR screen is fresh in that test. Its expected 5000 matches what the export test expects from the same input, "结果：5000cm⁻¹", so the default lines up. Later calls in the same test pass `to` explicitly, so they don't depend on what an earlier call left in `cmb_ResUnit`. If fixtures ever shared a main form across tests, this would need another look.

The remaining cleanup is small. `using System.Data` has no users in this file, so it goes. `using System` has to stay for `Guid`, even though the local `Func` disappears. The conversion helper in the utilities is also being renamed from `Convert` to `ConvertOr`. I only need to make sure nothing here referenced the old name.

The tests should pin down exactly what they pinned before, with the same expectations. The Raman results are "971.681" for 561 nm and "561.893" for 1000 cm⁻¹, plus the formula text. The IR results are "20000" for 500 nm, "5000" for 2 µm, and "5" and "5000" for 2000 cm⁻¹ into µm and nm. The export keeps its offered file name "2µm_参数表.txt" and its five lines. If any of these shifts after the refactor, the helper changed behaviour, most likely through the default result unit or the screen lookup, not through the conversions themselves.